The design scene builder's object sponsors (trail segments, coordinate systems, planes, axes, points, annotations, redlines, part and surface instances, tagged field definitions) go by unclear names with a "_class" suffix. The plain names are awkward to use because sponsor types in the adapter selectors of the same namespace already take them. The builder's sponsor fields, scheme colours, hidden-sketch reference, silhouette flag and last known design extents are also not declared together or documented. Readers can't easily tell which sponsor serves which type, or what this state means. I want readable sponsor names that don't clash with the selectors' own, and this state declared and explained near the class's other fields.

Right now the DesignSceneBuilder constructor builds its sponsors from classes named TrailSegmentSponsor_class, CoordinateSystemSponsor_class, DisplayAxisSponsor_class and so on, ending with TaggedFieldDefinitionSponsor_class. Each one gets `this` and the java.lang.Class of the type it serves, such as ITrailSegment, PlaneInstance or IAnnotationHolder. The "_class" suffix says nothing and makes the construction block hard to read. The constructor also assigns fields like priorityPickSortPredicate and the sponsor fields, but their declarations are not with the context, topologyBuilder and viewer fields at the top of the class. They probably live in another part of this partial class, or nowhere tidy, so it is hard to see what state the builder carries.

The suffix is there because the plain names are taken nearby. In com.renvonix.design.ui the adapter selector already makes an AnnotationSponsor and an AxisSponsor for its tree adapters. Dropping the suffix in the scene builder would give two unrelated types with the same simple name in one namespace. So the fix has two sides. I rename the selector's sponsors to say what they make: DefaultTreeAdapterSponsor for annotation holders, ReferenceAxisSponsor for axis instances, ChamferPropertiesSponsor, ExternalThreadPropertiesSponsor, VertexChamferPropertiesSponsor, CircularPatternPropertiesSponsor and TopologyCircularPatternPropertiesSponsor. Then the scene builder can take AnnotationSponsor, AxisInstanceSponsor, PlaneInstanceSponsor and the rest. The drawing side gets the same treatment for consistency. Its selector's sponsors become TreeAdapterSponsor, AssemblyAdapterSponsor, BOMViewAdapterSponsor and so on. DrawingSceneBuilder also gets its interfaces, mesh priority constants, scheme colours and sponsor fields declared and commented in one place.

I could keep the suffix and just add comments. That leaves the confusing names at every use, though, and every nested sponsor class would still need renaming later. I could also move the scene sponsors into their own namespace. That is a larger change than the problem calls for. Renaming to tell "adapter sponsor" apart from "scene sponsor" keeps everything where it is. One scene sponsor I deliberately shorten: the one for ITaggedFieldDefinition becomes TaggedFieldSponsor rather than TaggedFieldDefinitionSponsor. I leave PriorityPickSortPredicate_class as it is, since it is not a sponsor and not part of this clash.

For the declarations, I put them right after context. I add hiddenSketch, documented as the 2D or 3D sketch left out of the scene while it is edited, and kept as object because it can be either kind. I add the static scheme colour ints that setSchemeColors fills in, and the fifteen FactorySponsor fields. I also add priorityPickSortPredicate as a com.fenvovio.jgl.BinaryPredicate, showSilhouettes, and lastDesignExtents, the design's extents before the scene transform as last given to the canvas. hiddenSketch and the colours are internal, so other code in the assembly that reads them keeps working. Whether any of these were declared elsewhere before needs a check, because a second declaration in another part of the partial class will not compile. The same goes for the nested sponsor classes themselves: each must be renamed to match its new constructor call, and any other reference to the old names has to follow.

There are edge cases. If any of the selector's old names, AnnotationSponsor or AxisSponsor, is still referenced from another file in the namespace, it would now resolve to the wrong type or fail. I search the whole project for each old name before building. Sponsors whose fields exist but aren't built in this constructor, such as cosmeticThreadSponsor, designSketchSponsor, designSketchXYZSponsor and vertexInstanceSponsor, need a check that they are still assigned wherever they were before.

A test should pin down that building a DesignSceneBuilder still registers one sponsor per original type, each with the same java.lang.Class. It should also check that the adapter selectors still hand out tree adapters for annotation holders and axis instances after their renames. Behaviour should not change at all, so rendering and picking in an existing design should stay the same.